Two GUI helper problems. Subscribing to Root's start event through Root.Instance fails when done before Root's Start has run, because Instance is still null; it should work from Awake. A moving-text button drawn in a rect far narrower than its label should also run without logging anything.

Root currently assigns its static instance only in Start, and its Awake is empty. So anything that reaches Root.Instance before that Start, such as another script's Awake, gets null and cannot subscribe to EventRootStart. The existing test hides this by subscribing on the local reference returned by Create<Root>(). I am moving the assignment into Awake rather than asking callers to defer their subscription, because it is the smallest fix and Start still fires the event afterwards. The test should subscribe through Root.Instance right after creation, then run two frames and expect "start", "update" and "gui" to be recorded.

Separately, ButtonWithMoveText probably misbehaves when the label is wider than a 1-pixel rect, most likely through an error or exception while scrolling the text. I am adding a probe that draws "OK" with the second constructor argument set to 1 in a 1×30 rect. It runs for 200 frames, so any problem that builds up as the text moves would show, and the host log must stay empty. The button's code itself still needs a look.